Adding images to a package leaks memory: every image loaded for adding stays allocated after it has been added, so adding many pages steadily grows memory use. Also, when setting up a new package from a scan does not go ahead, the step does not report failure to its caller.

In the branch for starting a new package from a scan, the code runs the setup only when its inner condition holds: it updates zoom to FitBest and checks whether the FirstUseScan help is needed. When that condition fails, nothing else happens, and control probably falls through to a success result. Callers then behave as if the package is ready. I want an explicit else that returns false, so a scan that did not go ahead is reported as a failure.

The other leak is in the method that loads an AtalaImage and then hands it to AddSingleImageToPackage. The loaded image is never disposed. I will wrap that call in try/finally and dispose img in the finally block, so it is released even if adding throws. This only works if AddSingleImageToPackage does not keep a reference to img. I need to confirm it copies or saves the pixels rather than storing the object. A test should add several images and check memory stays flat and the pages still render. Related copy and clipboard code elsewhere needs the same disposal and naming cleanup.